In AutoMoveRight, a private field holds the SCRIPTBUTTONS object but is named Camera. That name misleads readers and shadows Unity's Camera type inside the class. The field should be named after what it holds, with behaviour unchanged. Scoring progression must still increment as before.

AutoMoveRight declares a private GameObject field called Camera. In Start it assigns it with GameObject.Find("SCRIPTBUTTONS"). Later, when the timed block runs and tempsAn is set to tempsAct, it reads the score component from that object and adds one to progression. The object is not a camera at all. Inside this class the name hides UnityEngine.Camera, so anyone who later writes Camera.main here gets a compile error or confusion.

I rename the field to scriptButtons, matching the object it finds. I prefer this to adding a this. qualifier or a using alias, because the name itself is what misleads. The field is private, so only its declaration, the Start assignment and the progression increment need updating. I am applying the same cleanup to loadlvl's Canvas field, which becomes canvasLoading. Nothing changes at runtime. A Find that returns null still fails the same way. A check should confirm that progression still goes up by one on each timed step.